The test for the expired-licence behaviour does not check the real login path. It sets the "licence expired" flag and the read-only table list on Globals by hand, so it would still pass if login stopped detecting an expired licence or stopped loading the read-only tables from the authorization database. Please make the test arrange an expired licence in the stored authorization data and let the login code work out the flags. It should also check that tables not on the read-only list can still be written, and it must leave the authorization data valid afterwards so other tests are not affected.

Today the test sets `Globals.LicenciaCaducada = true` and replaces `Globals.ListTablasStoredsReadOnly` with a list holding only "CLIENTE_GRUPO". It then checks three things. A `ClienteGrupo` insert reports 1 but the row does not exist. `Prefacturacion` and `ProcedureCrearServReiteracion` both return false. `InterfaceSQL.UltimaInstruccion` stays empty. The `finally` block restores both globals. The enforcement in `InterfaceSQL` is covered, but the part that decides the licence has expired is never run.

That gap matters because those globals are normally filled in at login. If `Login.LicenciaCaducada`, `Login.FechaExpiracion` or `ConsultaAuthTablasStoredsReadonly.ListTablasStoredsReadOnly` regressed, nothing would notice. So I want the test to put the expired state into the authorization tables, through `Globals.sqlConnAuth`, and then read it back through those same calls, as the login form probably does. I'll add a short static helper that runs parameterised SQL against the auth connection with the company ID and a date. It asserts the result is not -1, so a failed setup stops the test loudly instead of letting it pass for the wrong reason. Setting the globals from real queries beats keeping the hand-made values, because only the real queries exercise the login-side code.

For the arrange step, one batch updates the company's AUTH row to an expired date and inserts 'CLIENTE_GRUPO' into AUTH_TABLAS_STOREDS_READONLY. Inside the try I assert that `LicenciaCaducada` returns true for `Entorno.COD_EMP`. I also assert that `FechaExpiracion` returns the same date I stored. That date is built from `DateTime.Today`, and the column parameter is `SqlDbType.Date`, so there is no time part to cause a mismatch. The read-only list is loaded with `Globals.ID_COMPANY`, while the setup uses `Entorno.ID_COMPANY`. I assume these name the same company, but that should be confirmed. I'll add `using System;` so the fully qualified `System.DateTime` calls can be shortened.

The existing assertions only show that a listed table is blocked. They don't show that the block is limited to that table. So I'll also insert a `Comisionista`, using `RecuperaId() + 1`, and expect 1. `Comisionista` is not on the list, so the write should go through even with the licence expired. The invoicing and day-service checks stay as they are.

Cleanup is the risky part. The `finally` block must give the company a valid licence again and delete its AUTH_TABLAS_STOREDS_READONLY rows. If it didn't, later tests would run against an expired licence. A leftover row could also make the next run insert a duplicate. Restoring the expiry to a year from today and clearing every read-only row for the company covers both problems. The globals are still reset after that, the flag to false and the list to its earlier value. The inserted `Comisionista` row stays in the test database, which I think is fine because its ID comes from `RecuperaId`. The test then pins down four things: the expired state and its date come from the stored data, only the listed table becomes read-only, other tables still accept writes, and invoicing and day services run no SQL at all.